Two problems need fixing. When the 32-bit app fails on the wrong platform, the error path that picks the message uses services that are not set up yet, so the right message cannot be shown. Separately, hiding the search box clears its text but leaves the printer list filtered. The wrong-platform message should still come up, and hiding the search box should bring back the full printer list.

In the BadImageFormatException handler, the message choice uses _svcs.OperatingSystem.Is64BitOS() and _svcs.Env.IsArm64Device(). That exception comes from loading the service library, so at this point the services have probably not been built. Using them would fail in the very path meant to tell the user what went wrong. I'll ask the process itself through Environment.Is64BitOperatingSystem and use App.isArm64.Value, which App already provides. ARM64 devices still get the 64-bit message. I should still check that App.isArm64 can be evaluated this early without touching the services.

For the search box, setting tbox.Text to empty clears the text, but the printers keep the MatchesPattern values from the last filter. Whatever normally resets the filter may not run on hide, so I'll set MatchesPattern to true on every printer from _svcs.Printers.GetPrinters() in the hide branch. A test should filter the list, hide the box, and check that every printer shows again.